Several test classes keep their own copies of the same reflection helpers. Each one sets a private Game field, calls a private Game method, moves the mouse to look, or quiets a level so nothing can hurt the player. These copies have already drifted apart. The tests should share one version of each so they behave the same and stay easy to maintain.

In CallTests, StartCall looks up the non-public CallRoutine on Game through BindingFlags and starts the returned IEnumerator as a coroutine. LevelTests has its own Invoke, which returns void, plus Look and Hush. CombatTests and StoryTests each define Set and inline the quieting code, but they disable every enemy. LevelTests' Hush spares G.level.cop. I plan to move Set, Invoke, Look and Hush into the shared Play base as protected statics. Invoke has to return object there, so that StartCall can cast the result to IEnumerator and become a one-liner. That lets CallTests drop its System.Reflection import.

The catch is that the arena setups in Combat and Story now keep the cop alive where they used to disable it. That needs a check wherever a cop is present. Also, the bare Object in Play's Hush is written as UnityEngine.Object. This probably avoids a clash with System.Object. The call tests should still start the call through the game's own routine and play it by keys as before.